On Linux or macOS under Mono, a second copy of the KLF 150 application starts alongside the first instead of showing the "already running" message. On Windows the single-instance check works. Two copies sharing the same data folder risk conflicting with each other, so a second launch should be refused on every platform.

Right now Main relies only on a named Mutex, "ZENVONEX_application", and trusts the isNewInstance flag it returns. Under Mono, named mutexes are local to one process, so every copy sees itself as new and the MessageBox path never runs. I need a signal that separate processes on every platform can see. A byte-range lock on a file in VXFiles.DataFolder fits, because every copy already uses that folder. I keep the mutex so Windows behaves as before, and I add the file lock as a second check.

I open instance.lock with OpenOrCreate and FileShare.ReadWrite, so the open itself never fails, then call Lock(0, 1). An IOException means another process holds the lock, so I set isNewInstance to false and the existing message runs. The stream is declared with `using` inside the mutex block, so the lock lasts until Main returns. The data folder probably has to exist before this point, which I should check. A test should start two processes and confirm that the second one shows the message.